The view-style button in the in-game side button group does nothing when pressed. Players should be able to cycle the camera through its styles: from the general view to a bird's-eye view, then a close-up, then back to the general view. The bird's-eye view hides the HUD, and movement must stay locked while it is hidden. Once the general view returns, the HUD should come back and the joystick should move the player again. The side buttons also need tests showing that the music and sound toggles work and that choosing an emotion shows it as a chat bubble.

The side button group view already exposes the right-side controls through `itemReference.GetItem`: `rightSideGroup`, `btnSpec`, `btnChattingEmotion` and `InventoryBtn`. It has no field for the view-style button. Its controller registers click handlers for Facebook, teleport-home, the spec toggle and the chat controls, but not for this button. The button can therefore be clicked in the prefab and nothing is listening. That is the whole cause: nothing in the view or the controller connects the button to the camera.

The fix follows the existing pattern. I'll add a `UIButton` field to the view, fill it with the same `GetItem` lookup next to `btnChattingEmotion`, and register a click handler in the controller alongside the spec button's handler. I could put a separate behaviour on the button itself, but every other side button goes through this view/controller pair, and splitting one out would make that wiring harder to follow. The handler should step the camera to its next view style. The code that actually turns the camera rig, hides the HUD and locks input probably already exists elsewhere, but I still need to check which entry point to call and whether it raises an event when a transition ends.

The ordering is the hard part. Hiding the HUD in the bird view has to lock the controls, or the joystick could still move the player while it is invisible. Re-enabling should happen when the general-view transition finishes, not when it starts, so input is not freed partway through the camera turn. The close-up sits between those two points. Whatever state it leaves the HUD in, the return to the general view must restore both the HUD and control. Repeated clicks during a transition also need a look, so that a lock is not left behind.

The existing HUD test checks a list of UI paths. Its expectation for the inventory button says `UIHudSideButtonGroup/InventoryBtn`. The button is probably nested under `rightSideGroup` in the hierarchy the describer reports, so that expectation should read `UIHudSideButtonGroup/rightSideGroup/InventoryBtn [UIButton]`.

The new camera test should start in game and find `CameraPivot` under the rig. It should assert the general-view pitch of 75 degrees to one decimal place. Then it clicks the view-style button and waits 1.5 seconds, and it should assert a pitch of 89.99, that `InventoryBtn` can no longer be found, and that pushing the stick for half a second leaves the player at the spawn point. Two more clicks, each followed by the same wait, should bring the pitch back to 75 and the inventory button back into view. After that the stick should move the player more than 0.2 along x.

A second test covers the other side buttons. It opens the spec group and flips the music and sound toggles, then checks that `AudioManager` reports both as off. Next it opens the emotion list and asserts that the inventory button is hidden. It checks that the first entry's label matches the localized `UITXT_CHAT_HI`. Clicking that entry should make the chatting popup under the tip manager show the same phrase. Finally it turns music back on and asserts that it reports on, so later tests do not start muted.